When an ally is unlocked while the upgrade screen is open, its cell stays grey and keeps acting locked after the tab is shown again. The cell should then look normal, with white background and icon, and its upgrade button should open the upgrade popup. Without this, an ally that was just unlocked looks unusable until the screen is rebuilt.

Today SetupCell only changes isLocked when the dict carries KEY_LOCKED. When the tab is refreshed after an unlock, the data probably just leaves the key out for unlocked units. A reused cell therefore keeps isLocked true from its earlier setup. The display code is a second problem. It sets bg and icon to Color.gray when the cell is locked but has no branch that sets them back, and its own comment says a reused cell stays grey. Both the flag and the colours stick around.

I'll make a missing locked key mean "not locked", which is an exception to the rule that missing keys keep their earlier values, and I'll update the doc comment to say so. In the display code I'll add the matching branch that sets bg and icon back to Color.white. One thing to watch: if any caller sends a partial dict and expects the lock to stay, that cell will now unlock. Those callers need a look. The test should show the tab, unlock G01 through UpgradeManager, show the tab again and click the Upgrade button. It should then assert that bg and icon are white and that the upgrade popup is active.